Text measurement in the TV control sometimes fails or returns wrong widths when more than one thread lays out text at once, e.g. background work measuring strings while the UI draws. Measuring string widths needs to be reliable when it is called from several threads concurrently.

Right now stringWidth(string) and SmallStringW call MeasureString on the shared Graphics object mg with no synchronisation. GDI+ Graphics objects are not safe for concurrent use, so two threads measuring at the same moment can throw or give corrupt results. The fix I'm going with is to take a lock on mg around each MeasureString call. Locking on mg itself, rather than creating a separate lock object, means any other code that touches mg can coordinate on the same monitor if it also locks it; whether other users of mg need the same treatment still needs a look.

The empty-string early return in stringWidth stays outside the lock, so it costs nothing. The stringWidth(byte[]) overload probably goes through the string version and would then be covered too, but I should confirm that. A test should call both measuring methods in parallel from many threads and check that every result matches the single-threaded value and that nothing throws.